The engine's Open, Delete, Update and Add entry points should build against FSharp.Core alone. They currently turn their persistence callbacks into F# function values through the `FSharpFuncUtil` helper, and that helper probably should not be relied on. The model initializer and the model type loader function objects also have no behaviour yet. Invoking the initializer should create storage for the model. Invoking the loader should load every stored type with its objects. This matters because engine operations need these callbacks to actually reach persistence.

Today `Open` wraps `Persistence.OpenStorage` in a `Func<Model, Result<Unit>>` and passes it through `FSharpFuncUtil.ToFSharpFunc`. `Delete`, `Update` and `Add` do the same with a three-argument `Func` around `Persistence.Store`. I want FSharp.Core's own `FuncConvert.FromFunc` here, which other engine code already uses for the same job. That drops the dependency on a separate utility.

For the three-argument delegate, `FromFunc` yields a curried function of model, then token id string, then command list. That is probably the shape `Engine.Delete`, `Update` and `Add` expect, but I should confirm it against their signatures. The try/catch around the three writes stays as it is. `Open` still has none, so exceptions from the engine or from `OpenStorage` still reach the caller.

`ModelInitializer` and `ModelTypeLoader` are `[Serializable]` classes with only an internal constructor. They are likely subclasses of `FSharpFunc` with no `Invoke` override, so nothing happens when the engine calls them. I'll override `Invoke(Model)` in each:
- `ModelInitializer` returns `Persistence.CreateStorage(m)`.
- `ModelTypeLoader` returns `Persistence.LoadAll(m)`, as a `Result` of a list of type and object-list tuples.

I keep these as named classes rather than replacing them with `FromFunc` lambdas. Their serializable class form is probably relied on elsewhere, and it matches the sibling writer, mapper and reader classes that get the same treatment. Any exception thrown inside persistence propagates out of `Invoke` unchanged.

Tests should pin down three things. First, each write path hands `Store` the model, token id and commands in that order. Second, invoking the initializer returns exactly what `CreateStorage` yields. Third, the loader returns `LoadAll`'s result, error cases included.